When the SPOCR service call fails on the merge page, the WCF client is left behind in a faulted state and is never shut down. The failed channel should be cleaned up before the page reports "Cannot communicate with SPOCR Service", so that failed calls do not leave channels lingering.

Right now the merge handler declares the IwcfSPOCRClient inside the try block. It creates the client with binding and endpoint, then calls AddMergeSite when cbMergeSite is checked and the other merge call otherwise. If anything throws, the catch only sets lbError and returns. The catch cannot reach the client, so a faulted channel is simply dropped. I want to declare oSPOCRListener as null before the try, assign it inside, and call Abort in the catch when it is not null.

I use Abort rather than Close because Close on a faulted channel throws again. The null check covers the case where the constructor itself failed. The same pattern is already applied to the GetStatus and AddControlledItem paths in the other OCR pages. A test should force the service call to fail and check two things: Abort is called, and the error label still shows the same message.